Several things in the weapon shop go wrong, and the tests should catch them. First, in apartments whose interior id appears twice in the locker list (for example 144129), the marker and heading always come from the last entry, even when the player stands at the other locker. Second, previewing a weapon the player owns but is not holding can show the wrong model, because the special part is read from whatever is equipped. Third, after the shop closes, it keeps forcing player control back on every tick, which overrides other scripts. All three should behave correctly and be covered by tests.

The locker lookup walks ApartmentGunlockers and accepts every entry whose Interior matches the id from GET_INTERIOR_AT_COORDS, with no break. When an id appears twice, the last match sets GunLockerMarker and GunHeading, whatever locker the player is actually at. Each duplicate has its own locker, so I want the entry whose marker is nearest the player. I'll pick one entry per tick in the same way in every pass that uses the interior id, including the one that overwrites the offset. The existing within-5-units fallback stays. My test sets GameState.Interior to 144129, puts the player exactly on one locker, ticks, and expects the marker to equal the player's position and the heading to be 90.32563.

For the preview, ReloadGunData works out the component-model argument from Weapons.Current, so the result depends on what is in hand. The simplest fix is to select the weapon by hash first when the player owns it. The test gives a pump shotgun with component 330905451 active, switches back to the assault rifle Mk2, reloads data for the shotgun, and expects the new Gun prop's ComponentModel to be 330905451.

On close, the cleanup only runs while Gun is non-null. Gun is deleted but never cleared, so the branch repeats every tick and sets CanControlCharacter back to true. I'll set Gun and WeaponCamera to null once they are deleted. That also breaks the old assertion that reads WeaponShopScript.WeaponCamera after close, so the test saves the camera in a local first and checks that it no longer exists. After closing, the test sets CanControlCharacter to false, ticks, and expects it to stay false. I also need to check that nothing else reads Gun or WeaponCamera after close without a null check.